The audit log cannot tell which config an event came from. When one audit covers several configs, every topic log mixes their rows together, so a report generated for one config cannot hold only that config's results. Also, several predefined topics (IP-Codec-Set, Solution Level Checks, Signaling Group, System Parameters, Announcements, Node Names IP, IPserver Interface, Measurements, Remote Access, Platform Checks) get no log of their own and end up under user-defined. Each logged event should record its config, and each of these topics should have its own log.

Today `LogEvent` takes a severity, a topic name, a step name and a message. It reads the event log's row count and does some handling before the topic dispatch. It then compares `topicName` against a fixed set of strings: Route-Pattern, Trunk Groups, Locations, Dialplan, IP Network Region, ARS-AAR, COS Group and COR. For each match it adds a row of severity, step and message to that topic's table. Any other name goes to `UserDefined`, which also keeps the topic name. Nothing in a row says which config produced it.

That missing link is why reports cannot be split. The dataset's tables are per topic, not per config. Once a multi-config audit finishes, a step's pass and fail rows for Cfg1 and Cfg2 look the same. The newer predefined topics cause a second problem. Their names are not in the chain, so their events land in `UserDefined` alongside real user rules, and there is no dedicated grid or table for them.

I want to add a `config` parameter right after severity and pass it to every `Add...Row` call, including the user-defined fallback. I considered keeping a "current config" on the logger and reading it inside `LogEvent`. A report covering several configs makes that fragile, because any event logged while the current value is stale gets the wrong owner. Passing the config explicitly at each call site makes the ownership visible. I also considered folding every topic into one table with a topic column. The existing code and UI are built around one table per topic, so I'll keep that shape and add one table for each new topic: `IPCodecSet`, `SLC`, `SignalingGroup`, `SystemParameters`, `Announcements`, `NodeNamesIP`, `IPServerInterface`, `Measurements`, `RemoteAccess` and `PlatformCheck`.

The dispatch still relies on exact string equality. Each new branch must match the topic name the rules actually use ("IPserver Interface", "Platform Checks", "Solution Level Checks"), or those events quietly fall through to user-defined. Events that have no natural config probably need some agreed value, likely an empty string. I still need to check which callers would be in that position.

The signature change spreads. Every caller of `LogEvent` has to supply a config, and that probably means the rule execution code and the main form. The dataset needs the new tables, and every topic table needs a Config column between Severity and Step so the generated `Add...Row` methods take the extra argument. The report generator must then filter each topic's rows by config when it writes a config's report. The log grids probably need the new tables wired in as well.

Tests should show three things. First, two events logged with different config paths, such as `Lab.prj/Sw1.swi/Cfg1.cfg` and `.../Cfg2.cfg` under COR, end up in separate per-config reports, each holding only its own rows. Second, a newly routed topic like Node Names IP writes its step messages into its own table rather than user-defined. Third, an unknown topic still lands in `UserDefined` with its topic name and now its config as well.